In ToArray, the local buffers that hold the leading and trailing length-and-class words are named byteArray and byteArray1. From those names you cannot tell which one belongs to the header and which to the trailer. Rename them so that each one says plainly what it holds. This is a readability-only cleanup, and the bytes that get serialized must stay exactly the same.

ToArray allocates FullLength bytes and fills them in three steps. First it takes BitConverter.GetBytes(BeforeLength) and packs BeforeClass into the high nibble of the fourth byte by computing BeforeClass * 16 + byte % 16. It copies those four bytes to the start of the array. Next it copies Data when Data is present. Last it does the same packing with AfterLength and AfterClass and writes the result into the final four positions. The two temporaries are called byteArray and byteArray1. The "1" suffix says nothing about which word each one holds, and that makes the symmetric header and trailer logic harder to check at a glance.

I am renaming them to beforeBytes and afterBytes so each matches the property it is built from. I considered pulling the shared packing into a helper, since the two blocks are nearly identical. I am keeping this to a pure rename so the change is easy to review and cannot alter behavior. The arithmetic, the indexing and the Data copy stay untouched. Both variables are locals, so nothing outside the method needs to change. A test should serialize an instance with distinct BeforeLength/BeforeClass and AfterLength/AfterClass values and assert that the whole byte output matches a known expected array. That pins down that the rename left the output identical.